The key-handling entity misbehaves on repeated use. After one RSA encrypt or decrypt of a key, a later call on the same instance can fail, because the certificate's key object gets disposed. Separately, data from the AES Encrypt overload that takes a key and IV cannot reliably be read back by the matching Decrypt. Both directions should work repeatedly and round-trip cleanly.

Both RSA methods wrap the key obtained from the certificate in a using block. One takes `this.privateCertificate.PrivateKey` and the other takes `this.privateCertificate.PublicKey.Key`, and each casts it to RSACryptoServiceProvider. That key object belongs to the certificate, and the certificate probably hands back a cached instance, at least for `PublicKey.Key`. Disposing it at the end of the first call then leaves later calls working with a disposed provider. The instance keeps the certificate in a field, so it is clearly meant to be reused. I'll keep the cast and the local variable, drop the using, and leave the braces as a plain scope so the try/catch bodies stay unchanged. I won't dispose the key somewhere else or clone it, because the certificate owns its lifetime. The cast still throws for non-RSACryptoServiceProvider keys, and the existing comment already says so.

The AES Encrypt(data, key, iv) overload sets `PaddingMode.Zeros`, while its doc comment admits that the matching Decrypt expects PKCS7. With the Zeros setting, PKCS7 unpadding can throw or strip real data bytes. Switching Encrypt to PKCS7 is the right fix. Loosening Decrypt would not work, because zero padding cannot tell real trailing zero bytes from padding. The summary comment needs rewriting to match. Ciphertext stored earlier with zero padding may still exist somewhere, and I need to check whether any does.

Tests should cover an AES round trip for lengths of 0, 15, 16, 17 and 32 bytes, including data that ends in zero bytes. They should also call each RSA method twice on the same instance.